Writing a STEP file fails when an enumeration attribute such as IfcMotorConnectionTypeEnum has been created but never given a value. getStepParameter calls value.toString() on a null value and throws, so the whole export aborts. An unset enumeration should instead be written as $, the STEP marker for an omitted value. That way partially filled models can still be serialized, in both the Ifc2x3 and Ifc4 forms.

Right now both the Ifc2x3 and Ifc4 forms of getStepParameter in IfcMotorConnectionTypeEnum go straight to this.value.toString(). With b true they wrap it as IFCMOTORCONNECTIONTYPEENUM(.X.), and with b false they write .X. The comments even say there is no null check, unlike toString, which copes with null. A default-constructed instance therefore throws during export. The fix is to return "$" at the top of the method whenever value is null, before either branch runs. That one early return covers both the typed and the bare form, so I don't have to guard each StringBuilder chain. I'm returning a bare "$" for both values of b, not wrapping it in the type name, because $ marks an omitted attribute and shouldn't carry a typed wrapper.

The same edit is going into the other enum classes: IfcBSplineCurveForm, IfcRoleEnum, IfcProfileTypeEnum and IfcDamperTypeEnum. Their comments should be updated so they no longer say a value must be set first. Any further enum types probably need the same check, and I'll look for them. The set-value path must not change: BELTDRIVE still gives IFCMOTORCONNECTIONTYPEENUM(.BELTDRIVE.) or .BELTDRIVE. A test should check that an unset instance returns "$" for both true and false, and that a set instance keeps its exact output in both forms.